In the serial-scan handling of this controller, the header values read from "Quantity" and "OpenQuantity" sit in locals named Quantity1 and OpenQty1. Those names say nothing about where the values come from. I want them renamed so the guard that rejects further scans reads clearly, with behaviour unchanged.

When a batchSerial is present, the code reads two integers from item.Header, "Quantity" and "OpenQuantity". It stores them in locals called Quantity1 and OpenQty1, then throws "Aready selected all serials" when the open quantity is zero and the quantity equals it. The trailing "1" and the capitalised local names hide that these are header values. They look like leftovers from a copy-paste, and the comment above the check has to explain what the variables mean. I'll rename them to headerQuantity and headerOpenQty. Those names state the source, match the nearby comment, and follow camelCase for locals.

This is a pure rename inside one block. The GetValue<int> calls, the key strings and the condition stay exactly as they are, and so does the exception message, including its misspelling. Any external code matching on that text is unaffected. The locals are declared inside this block, so nothing outside it should refer to them, though a quick search for the old names is still worth doing. No test change is needed. Any test that scans against a header with zero open quantity and expects the exception should still pass.